In the project generator's content-adjustment step, the template project's GUID string is held in a local called `v`. The name says nothing about what the value is, so the GUID replacement calls are hard to follow. This is part of a wider cleanup of misleading local names. The variable should get a name that makes clear it holds the template project GUID. Behaviour must not change.

In `adjustProjectContent`, `templateProjectGuid.ToString("D")` goes into a local named `v`. That local is then passed in lowercase and in uppercase to `AdjustContentInFolder` with the replace flag set to true. A fresh `Guid.NewGuid()` is drawn for each call, and the comment above notes that every occurrence replaced in one call gets the same new value. A reader has to go back to the declaration to learn what `v` is. I'm renaming it to `templateGuid`, which matches the parameter it comes from and sits well next to `templateNamespace` and `templateApplicationName`. The same kind of rename is happening elsewhere: `environment` becomes `newLine` in the code generator, and a misnamed `objectsByLoId` in the id-map check becomes `objectsById`.

This is a rename only. The arguments, the order of the replacement calls, the hard-coded "C538C138-…" replacement and the case handling all stay the same. The local is used only inside this method, so nothing else needs to change. No new test is needed beyond checking that the project still builds and that existing generator output is unchanged. If anything, a test could pin down that both the lowercase and uppercase forms of the template GUID are replaced.